If I copy a sheet from the other project's tree into the current project and the copy fails, for example because that sheet's content was never stored, the error message appears. But the other-project tree then stops responding to clicks. Its sheets no longer open in the cell view until the form is reopened. A failed copy should be reported once, and the other tree should keep working so I can go on browsing and opening its sheets.

The copy routine detaches tvw_flDir_NodeMouseClick from treeOtherProjectFiles.NodeMouseClick when it starts. It reattaches the handler only after the new file has been shown. The existing comment admits that a failure before that point leaves the handler detached. The catch block closes the progress dialog and calls TBMessage.Waring, but it never restores the handler. Any exception before that point therefore silently disables single clicks on the other tree. Also, ThirdRecursiveFillData4OtherFiles runs on the worker thread, even though it probably touches the cell control and tree nodes. I marshal it through Invoke, the same way the later ExecuteUpTree_NodeMouseClick call already is.

In the catch block I unsubscribe the handler and then subscribe it again, rather than only adding it. The failure may come after the normal reattachment has already happened. A bare += would then attach the handler twice, and every click would fire twice. Doing -= first keeps exactly one subscription whatever point the failure reached. A finally block would work too, but it would change the success path. I prefer the small fix in the catch and an updated comment at the normal reattach.

The test builds a second project with an extra sheet named 空表 whose content was never stored. It switches the combo box to the other project and double-clicks that node, answering the name dialog with 空表复制. It pumps messages until a warning arrives and asserts that exactly one message was raised. Then it clicks 乙表 in the other tree and checks that axCell1 shows 乙方 at cell (1,1). That proves the click handler is live again after the failure.